When a list row or a detail view's record gets a different object, the grid cells bound to its Text or Key keep showing the old values. Only a change of the object itself is announced, not the display fields that come from it. The "sending to server" state also changes silently, so cells cannot show that a row is being sent. We also want to open a different record in a detail tab that already exists, without rebuilding the view. Every bound cell should follow the object and its state whenever either changes.

ObjectReference wraps the IListItem shown in a row so the grid keeps one reference while the object inside is swapped. Today its Value setter raises a change only for Value, yet Text and Key are computed from the held object. A cell bound to Text or Key never learns that the object behind it was replaced. IsSendingToServer is a plain auto-property, so flipping it notifies nobody, and a cell cannot reflect it. This matters more now because the detail tab is meant to reuse its view: the tab's Object setter hands the view a fresh ObjectReference built around the new record, and the view has to redraw from that.

In the Value setter I'll raise Value, Key and Text together. Then any cell bound to a derived field redraws when the object changes, and nothing fires when the same instance is assigned again. IsSendingToServer gets a backing field and a guarded setter like IsLoading, so it raises only on a real change. I'll also stop deriving from BaseModel and implement INotifyPropertyChanged here, with a CallerMemberName-based OnPropertyChanged. That way the class depends only on the notification it actually uses, and the setters don't repeat their own names. Text and Key can read _value directly and move next to Value, and the doc comments should describe the class's role in both listings and detail views.

Some edges need care. The Text setter still does nothing when no object is held, and Key stays read-only. Refresh keeps raising Value, for when the object has changed in place. Code that treats an ObjectReference as a BaseModel, or calls members it inherited from there, will no longer compile or match. I need to look for such uses across the project before settling on the new base. The same applies to places that set IsSendingToServer: they will now raise events, which is intended but could trigger redraws in places that previously stayed quiet.

A test should subscribe to PropertyChanged and assign a new object to Value. It should see Value, Key and Text raised, and nothing when the same instance is assigned again. Setting IsSendingToServer to a new value should raise exactly one event named IsSendingToServer, and setting the same value should raise none. Refresh should raise Value. Setting Text with no object held should neither throw nor change anything.